The desktop view model reads in an older, noisy C# style that makes it harder to review than it needs to be. Filters, sorts and screen lookups are written as verbose anonymous delegates. Some types are spelled with their full namespace for no reason. The dictation, image-annotation and PDF results are read through opaque Item1/Item2/Item3 positions, so you cannot tell what each field means. I want this file, and the null query calls to the procedure repository elsewhere, brought up to current idioms. Behaviour must stay exactly the same. The goal is readability for whoever maintains it next.

The view model currently expresses every predicate and key selector as an anonymous delegate. That covers the four counts in the summary property, the `Telas.First` lookups for "captura", "whatsapp" and the key starting with "novo", the Where/OrderBy/ThenBy chain over `ProcedimentoImagem` when loading report images, and the `OrderByDescending` on file write times. `Telas` is declared with the fully qualified `NorviNor.Desktop.Models.TelaDoPorte` even though `Selecionada` uses the short `TelaDoPorte`, so the namespace is already imported and the long form is just noise. `DitarAsync` declares `informado` on its own line before passing it to `int.TryParse`. Three async results are consumed positionally. In dictation, Item1 is success, Item2 the status message and Item3 the transcript. In annotation, Item1 is success, Item2 the message and Item3 the saved path. In PDF generation, Item2 is the message.

Nothing here is broken. The cost is readability: the comments have to explain what "the first tuple item" means, and a reader cannot tell Item2 from Item3 without opening the producer. So I'll make a pure syntax pass. Delegates become lambdas with inferred parameter types, the qualified type name is shortened, `out int informado` is declared inline, and tuple fields are read by name. For the dictation result those names are `Ok`, `Mensagem` and `Texto`. For the annotation result they are `Sucesso`, `Mensagem` and `Caminho`. For the PDF result it is `Mensagem`. The dictation and annotation use different names for the success flag, and I'll match whatever each producer declares rather than force them to agree.

The named access only compiles if `_ditado.DitarAsync`, `AnotacaoDeImagemMac.ComporAsync` and `LaudoDocumentoMac.GerarPdfComImagensAsync` return tuples that declare those element names. I still need to check each signature and add names where they are missing. I will not introduce new record types. A named tuple keeps the same shape and leaves every other caller untouched, while a new type would ripple outward for no gain.

Alongside this, two other callers pass `(ProcedureQuery?)null` to `QueryProceduresAsync`, and I'll drop the cast. That is only valid if the method has a single overload accepting a null first argument. If there were a second overload, the bare `null` would become ambiguous or bind to the wrong one, so I need to check the repository's overloads before relying on it.

The semantics must not drift. The summary's fourth count still has to take every `Situacao` outside "nucleo", "andamento" and "macos", so that the four numbers add up to `Telas.Count`. The clamp still maps non-numeric text to 10 and whole numbers into 2..120. On a failed dictation, `DitadoTexto` must keep its earlier value. I'll reword that comment to speak of success rather than the first tuple item. Image ordering still uses `OrdemImpressao` defaulting to `long.MaxValue`, then the image id. The `First` calls still throw when a key is missing, and the comments saying so stay. The inline `out` variable is scoped the same way here, since it is only used within that expression.

Since this is a refactor, tests should confirm that behaviour did not move. Useful cases are: the summary counts with an unknown `Situacao` value; `DitadoSegundos` of "500", "1" and "abc" giving 120, 2 and 10; a failed dictation leaving `DitadoTexto` unchanged; annotation failure surfacing the result message in `AnotacaoStatus`; and the print ordering with a missing `OrdemImpressao` sorting last. A clean build also confirms that the tuple names resolve and that the bare-null calls are not ambiguous.